Athlete comparison never reports two athletes as equal. When their throws tie across the shorter list, it returns -1 no matter which athlete is on the left. The ranking is therefore inconsistent and depends on argument order. Equal throw lists should compare as equal, and with a tie on the shared throws the athlete with more throws should rank first.

CompareTo walks both sortedResults lists pairwise up to the shorter length. A longer throw sorts first, so other being smaller gives -1. If every shared position ties, the method falls through to a fixed -1. That makes a.CompareTo(a) non-zero and lets both a.CompareTo(b) and b.CompareTo(a) return -1, which breaks the contract a sort relies on. The doc comment even says it never reports equality.

I'm replacing the fallback with other.sortedResults.Count.CompareTo(sortedResults.Count). Reversing the operands puts the athlete with more throws first, which fits longer-is-better. Identical lists give 0. An empty list against a non-empty one gives 1 for the empty one and -1 the other way. I'll update the doc comment to match. A test should cover these cases: self and an equal copy comparing as 0, the fewer-throws athlete ranking after in both directions, the empty-list case, and the existing 80 vs 75 example.